Parameterised commands misbehave in several ways. Parameter names containing digits or underscores, such as @cust_no or @bal1, are cut short and not substituted. A null parameter value throws. Numbers and dates come out in the current culture, so a German locale writes 12,5 and a local date order. A failed command leaves the connection open. A placeholder INSERT or DELETE throws a null reference when the adapter has an update command but lacks the matching insert or delete command. Commands should build correct, culture-independent SQL, write missing values as NULL, and close the connection on failure.

When a command runs, the text is scanned for parameter markers and each one is replaced by its value. The name scan runs while the character, upper-cased, lies between 'A' and 'Z'. It stops at the first digit or underscore, so @cust_no is read as @cust and @bal1 as @bal. Either the lookup misses, or the wrong parameter is used and the leftover characters stay in the SQL. There are two such scanning loops, and both need to accept digits and underscore, or the two paths will disagree about names.

Values are turned into text with Value.ToString(). A parameter created only with a DbType, which probably has a null value, throws there. ToString also follows the thread culture, so 12.5 becomes "12,5" under de-DE. AppendValue then checks the text with Double.TryParse using a null provider, meaning the current culture. It accepts "12,5" and writes it raw, which the server reads as two values. I will convert with Convert.ToString and CultureInfo.InvariantCulture, which turns null, and probably DBNull, into "". I will parse in AppendValue with the invariant culture too. An empty string currently goes out raw, leaving a hole such as "VALUES (10, , ...)". It should become the literal NULL. Text that is empty for a String-typed parameter takes the quoting branch instead, so an empty string there should still be written as a quoted empty value.

Dates are written with ToShortDateString inside braces, so the day and month order depend on the locale. I will use an explicit "MM/dd/yyyy" format with the invariant culture. The time of day is still not written, as before. A test date with 9:30 in it checks only that such an insert still affects one row.

On failure, ExecuteReader (null recordset) and both ExecuteNonQuery paths (negative return, or the server error flag) throw InvalidOperationException and leave the connection open. A successful call seems to leave it Closed, since the test checks State after ExecuteScalar. I will call closeConnection() before each throw so a failure leaves the same state. I build the message after that call and still read getErrMessage() from uas. That probably stays valid after closing, but it needs a check.

The placeholder texts "INSERT INTO XXX VALUES ('')" and "DELETE FROM XXX WHERE XXX" take their real SQL from DataAdapter.InsertCommand and DeleteCommand. The guard, though, tests UpdateCommand, so an adapter with only an update command dereferences a null. Each guard should test the command it actually uses. The placeholder then falls through to the normal path, and running it should surface as an InvalidOperationException instead of a NullReferenceException.

The command builder has to match. GetColumnValue should render DBNull as NULL. The WHERE clause should use "IS NULL" for null originals. Changed columns should be compared with Equals, because boxed values never compare equal by reference. BuildCommand should tolerate a missing current row. GetSchemaTable should cut at ORDER BY when there is no WHERE, so an ordered select can feed the adapter. Tests should insert using @cust_no and @bal1 with a Double parameter that has no value, and a date that has a time part. The insert should run under de-DE and affect one row. An adapter with only an update command should make a placeholder insert throw InvalidOperationException. An adapter update should write a new row containing DBNull.